When sharing a secret, the email field's suggestions lag behind typing. The bound email value only updates when the field commits, so anything reading it mid-typing gets stale text. Pressing Enter or acting on a suggestion right after typing can use the previous value. The shared-user email should follow what is typed, keystroke by keystroke, before the field loses focus.

Today the email input is bound the hand-written way: the value attribute is formatted from shareSecretViewModel.SecretSharingUserEmail, and an onchange binder writes it back. Change only fires when the field commits, so while the user types, SecretSharingUserEmail still holds the old text. The input handler, SuggestUsers, calls ShowSuggestions, which searches with that bound text and so can be one keystroke behind. It then calls PerformSearch with the live, lowercased e.Value, and because that runs last its result is what stays shown. Anything else that reads the bound property before commit, such as a later Enter, still sees stale text.

The simplest fix is for SuggestUsers to first assign e.Value (or an empty string when it is null) to SecretSharingUserEmail. ShowSuggestions and any later handler then see the current text. I keep the onchange binder so commit still works the same way, and I keep the lowercased PerformSearch call as the final step. The property holds the text with its original casing; only the search term is lowercased. Switching the binding to fire on input is another option, but that would need the binder event changed as well. Assigning inside the existing handler is smaller. The doc comment and the binding comment need updating to match. A test should type into the field without committing and check that SecretSharingUserEmail matches the typed text, and that Enter acts on it.